When the device is offline or the server refuses the connection, the game crashes during the intro because the ad-network install report throws. It should carry on with no response instead. Separately, GameDirector stays subscribed to Google Games sign-in events after it is destroyed, so stale handlers can still fire. It should unsubscribe when destroyed.

GameDirector subscribes OnSignIn, OnSignOut and OnSignInFailed to the static events on GoogleGamesManager, but it never unsubscribes. A static event holds the destroyed component alive, and its handlers still run after a scene change. I'm adding an OnDestroy that removes all three, matching what GoogleMenu needs too. Where the subscriptions happen still needs a look, so I can be sure the pairing is symmetric. Awake or Start seem likely.

The install report builds content and calls WebClient.UploadValues with PUT inside a using block. With no network, that call throws a WebException, and nothing catches it. The code after it already handles responseArray being null, so the simplest fix is to wrap the using block in a try/catch for WebException, log the message, and let the existing null branch run. I catch only WebException, not Exception, so that unrelated bugs still surface. A test should run the intro with the network disabled and confirm it proceeds. It should also reload the scene and confirm the sign-in handlers fire once and never on a destroyed object.